In the BattleReplay cleanup that runs when replay playback stops, the loop variables are named replayUnit and replayBuilding even though they are plain Unit and Building models. The name replayBuilding also ends up on the model while the actual ReplayBuilding component is called building. This is confusing to read and maintain. The names should match their types, with no change in behaviour.

The teardown method unsubscribes from ReplayManager.OnPlaybackStop and then does two things. For each Unit in offence, it deactivates the battle state, excludes the view from playback, destroys it and nulls it. For each Building in buildings, it deactivates the battle state, deinitializes area effects and AI on the view, and calls Deinitialize on the view's ReplayBuilding component. The problem is only naming. The Building loop variable is called replayBuilding, and the ReplayBuilding component fetched from it is called building. So the two names are swapped relative to their types, and a reader can easily deinitialize or touch the wrong object.

I'll rename the loop variables to unit and building, and name the fetched component replayBuilding so each identifier matches its type. That is the smallest fix. Renaming only the component would still leave a misleading replay prefix on the model. The logic, call order and null check on View stay the same. The rename stays inside the method's local scope, so nothing else needs updating. No new test is needed beyond confirming the code compiles and replay teardown still destroys views and deinitializes buildings as before.